The serialization helpers on UtilityIFC.Options have cryptic names such as hfp, hfs, hft, hgf, hgi and hfh. Nobody can tell from the call sites which one splits a record, which one reads or writes a reference, and which one handles a real number. That makes the entity classes hard to review and easy to get wrong. The calls should read clearly, and every entity should still produce the same output and read it back the same way as before.

Each entity's Parse hands the record string to hfp to split it into fields. ParseFields then reads each reference field with hfs, and reads reals with hgf, for example eccentricity in MemberConnection and radius in Circle2. STPData writes the fields back out with hft for references and hgi for reals, with the 5752 separator before each one, except that ElementContainment puts 2240 before its first reference. ElementContainment uses hfh to read a list of references. The behaviour is fine. The names just say nothing, so mixing up hft and hfs, or hgf and hgi, slips through review. I am giving them descriptive names: Split, ParseRefValue, FormatRefValue, ParseReal, FormatReal and ParseRefs.

I am renaming rather than adding aliases beside the old names, because two names for each helper would keep the confusion alive. All callers across the entity classes have to change together, including files beyond ElementMemberLink, and any remaining use of the old names needs a search. The field order and the separators stay exactly as they are, because subclasses like TargetedMemberConnection append fields after their base class. A test should round-trip each entity through Parse and STPData and confirm the output text is unchanged.